The class-reference type behind Delphi's TClass has an unhelpful one-letter name, b, and tests, helpers, delegates and records all use it. Give it the meaningful name TClass, so code and tests read like the Delphi API they mirror and stay easy to maintain.

At present the class reference is a public class named b. It holds a RuntimeTypeHandle in FInstanceTypeHandle, and its own doc comment already calls it "Class reference (TClass)". The TObjectHelper-style methods take and return b: ClassOf, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The TGetClass delegate, with its TAliasType attribute, and the AGroupClass field also use b. In the test that checks TRegistry.ClassParent, the local variable is declared as b. The name says nothing, and it breaks the tie to Delphi's TClass.

I am renaming the type itself to TClass and updating every reference, not adding an alias. An alias would leave two names for one type. The ClassOf check IsSubclassOf(typeof(...)) against nested RegistryClass-style types has to follow the rename too. The registry code has other unclear names, such as sk, tk and dx.sh, which become LoadResString, Delete and MetaClass.Instance; they need the same clean-up. Behaviour does not change. The existing test should still pin down that ClassParent of TRegistry maps to object and that InheritsFrom holds in only one direction.